The backup schedule form is hard to use. The Start Time label and its drop-down are hidden, so a user cannot see or pick when a scheduled backup starts from this form. Several option captions on the right-hand side ("No Encryption", "Session Quota", "Compression Level", "File Selection Criteria") look cramped and probably lose the bottom of their text. On machines whose system font differs from the design font, the layout also drifts out of place. The start time should be visible and selectable, the captions fully readable, and the layout stable on any system font.

In the designer setup for frmBackupSchedule, lblStartTime and cmbStartTime are both created with Visible set to false. The combo still has its SelectedIndexChanged, Click and KeyDown handlers wired, so the start-time logic exists but the user can never reach it. The form also sets AutoScaleMode to Font against AutoScaleDimensions of 6 by 13. Whenever the running system font differs from that, WinForms rescales every control. That fights the hand-placed pixel positions this form depends on, such as the weekday checkboxes that the schedule code moves between fixed columns.

For the start time, the direct fix is to make both controls visible in the designer. I still need to check whether any code elsewhere sets them back to hidden, or toggles them by frequency. If it does, that logic decides what the user sees, and the designer default only covers the first paint. I leave lblStartTime at its current 91 by 16 size.

For scaling, I set AutoScaleMode to None so the form keeps the pixel layout it was designed with. AutoScaleMode.Dpi is an option, but it would still rescale the controls and not the hard-coded coordinates the schedule code assigns at run time. Those coordinates would then disagree with the scaled controls, which is the same class of drift I want to remove. The cost is that on high-DPI displays the form is not enlarged. I accept that for a fixed-layout dialog.

The four right-aligned option labels (lblEncryption, lblSessionQuota, lblCompressionLevel, lblFileSelection) are 16 pixels tall, which is probably too short for their font now that font scaling no longer adjusts them. I raise each height to 20 and keep their widths and locations. I don't switch them to AutoSize, because they use RightToLeft with fixed widths, and auto-sizing would change their width and break the right-edge alignment the layout relies on. I need to confirm that 4 extra pixels of height do not overlap the controls placed below each label.

A test should open the form and assert that lblStartTime and cmbStartTime are visible, that the four labels are 20 pixels tall, and that AutoScaleMode is None. A manual check at a non-default system font or scaling setting should confirm that the weekday and week-of-month boxes line up in both weekly and monthly modes. It should also confirm that a start time chosen in cmbStartTime is saved with the schedule and shown again when the form reopens.